Several AppState fields have names that mislead anyone reading the navigation code. IsAutoDetect actually means "go through ChoixTechno before opening the page." LastResult actually holds the page waiting to open. TempFolder holds the adapter's COM port. IsSimulation tracks whether ECUs were detected. The wanted outcome is that each field's name says what it holds, with no change in behaviour.

Today the ECU-selection handler checks AppState.IsAutoDetect. When it is false, it navigates straight to a new DTC_Generic. Otherwise it builds the DTC_Generic, parks it in AppState.LastResult and navigates to ChoixTechno. The interface wizard later sets the flag to false and opens that stored page. The comment above the field already admits the real meanings, "must go through ChoixTechno" and "page to open when the wizard ends." So the names are the problem, not the logic. I'll rename to MustConnectInterface and PendingPage. The same pass covers TempFolder, which becomes AdapterPort, and IsSimulation, which becomes EcusDetected.

These are public static fields, so every reader and writer across the project has to be updated together. That includes the menus, the wizard steps and the SwitchGroupIso call, plus the XML doc comments and inline comments that name the fields. Nothing beyond a rebuild is really needed. Still, a quick check is worth doing: with the flag true, choosing an ECU should still route through ChoixTechno and then land on the stored fault-code page.